In the options control, the helper that enables or disables the Edit and Remove buttons is named as though the grid lists drives. The grid's rows are pairs, so the name misleads readers. It should be renamed to match what the grid actually holds, with no change in behaviour.

The helper toggles btnEdit.Enabled and btnRemove.Enabled and may set more state past those two lines. It is called when the list is cleared and reloaded, to turn the buttons off. It is also called from the selection handler when dataGridView.SelectedRows.Count is zero or less, which returns early. The grid's rows are pairs, yet the method is named for a "selected drive", probably left over from when the rows were something else. That mismatch is the only problem; nothing about the enabling logic is wrong.

The fix is a pure rename to EnableButtonsForSelectedPair, updating both call sites in this file. I still need to search the project, including any designer-generated partial class, for other references to the old name. Since the method is private, such references are unlikely. There is no behaviour to test beyond the project still compiling and the buttons still enabling and disabling as before.